The class holding a member match's options has an unclear name, `_g482`, so code that builds or stores those options, like the member usage replacer, is hard to read. Give it a descriptive name across the project, with no change in matching behaviour.

Right now MemberUsageReplacer stores its match options in a field typed `_g482` and builds them once in its constructor. It passes its static flag, its base-type flag and strictMatch, and hard-codes false or 0 for everything else. The type's name says nothing, while its fields (IsStatic, CheckBaseTypes, StrictMatch and so on) plainly describe how a member match is made. So I am renaming the class to MemberMatchOptions rather than wrapping it or adding an alias, which would leave two names for one thing. The constructor signature and argument order stay the same, so every call site keeps its meaning.

The rename has to reach every place that names the type: this field and constructor call, TypeReplacement.MatchOptions, Identifier._memberInfo, and any other users, which I still need to track down. The project should build with no remaining references to `_g482`. No behaviour changes, so existing replacement tests should pass as they are. What they should pin down is that TryReplace gives the same results for static and base-type cases.